The JSON-to-table parsing methods copy the response text into a local variable and immediately split that copy. The same pointless aliasing appears in several screens, and dead `new DataTable()` assignments sit right before they are overwritten. This is noise that makes the parsing harder to read. It should be tidied without changing behaviour.

In both parsing methods here, `responseData` is read from the stream, the reader and response are closed, and then `string content = responseData;` is declared only so that `content.Trim().Trim('[', ']')` can be split on "},{" plus `OutsideQuotes`. The alias adds nothing, because strings are immutable and `content` is used nowhere else. I'll split `responseData` directly and keep the regex, trimming and comments as they are, so the parsed records are identical. That includes the documented caveat that whitespace between records breaks the split.

The same pattern exists in the other screens. There, `jsonString`/`strjson` aliases and `DataTable x = new DataTable(); x = Parse...(url);` pairs should become single declarations, and a redundant `.ToString()` on `ListUser[0]` and a trailing `+""` can go. None of this alters logic. The parser's split behaviour is unchanged, so nothing new needs testing. A quick check that a sample multi-record response still yields the same rows and columns would confirm nothing shifted.